The HUD camera that the boot code builds has no cursor. Nothing draws the pointer, and its looks never change for actions, cameras, keys or holes, so scenes that count on the cursor have nothing to show or squish. The HUD camera should carry a working cursor with a holder, a squish holder and one look per cursor type. The cursor should be limited to the right layer, so the HUD behaves as it does in the game.

This file already handles a scene's main camera and registers the prefabs that camera code loads by name: the camera labels, InputDrag's DragPlane, and the Materials/Collision material for CameraLevelBoundaries. Nothing here puts a CursorManager on the HUD camera. The boot code has a partial hook, BuildHudCameras(Transform hud), for exactly this purpose. I will implement it in this file. It finds "HUDCamera" under the hud transform and adds the component there, so the cursor is drawn by the camera that owns it. The hierarchy matters to CursorManager: cursorHolder sits under the camera, cursorSquishHolder under the holder, and the five looks (Normal, Action, Camera, Key, Hole) under the squish holder, so squishing scales every look together. I use Node for the plain holders and Visual for the looks, since only the looks need something to render. The mask gets 1 << 11. That layer number probably has to match whatever the cursor raycasts against, so I should confirm it against the layer setup.

The hook relies on "HUDCamera" existing under the hud transform before it runs. If that child is missing, Find returns null and the build fails at once, which is better than having no cursor silently. The header comment should mention the cursor as well. A test should build the HUD and check that the CursorManager is on the HUD camera, that every look is parented under the squish holder, and that the mask is set.